Calling CancelAsync on the UpdateManagerModel while an update download is in progress does not reliably stop the download. The transfer should halt before the package finishes. The completion event should report the download as cancelled, and the package should not be left marked as fully downloaded.

The model already has a CancelAsync path, and DownloadUpdatesCompleted carries a Cancelled flag. A cancel request made while a download is running probably does not reach the transfer loop itself, so a large package keeps streaming to the end and its DownloadPhase ends up at DownloadCompleted. The fix is probably to check the cancellation request between chunks inside the download and stop cleanly there. I prefer that over cancelling only when the download finishes, because a request that arrives mid-transfer should take effect without waiting for the rest of the file. The phase should stay short of DownloadCompleted, and Cancelled should be set on the completion args. Whether partial files get cleaned up still needs a look.

To test it, I serve a 30,000,000-byte package so the transfer takes several progress reports. I first check for updates, then call CancelAsync from a DownloadUpdatesProgressChanged handler on every progress report. The test pins down two things: download.Cancelled is true, and the first available update's DownloadPhase is not DownloadCompleted.